Saving with no ectype open should not go ahead. Today the plain save, "save as Lua" and "save as XML" menu commands only check the workspace or XML path. They should stop and show the message "请先打开或者创建一个副本" (please open or create an ectype first).

Each of the three handlers, 保存ToolStripMenuItem_Click, 保存为LuaToolStripMenuItem_Click and 保存为xmlToolStripMenuItem_Click, has one guard: CheckWorkspacePath or CheckXmlPath. If the path is fine, it goes straight into the save work, such as looping over m_Mapping.Keys. Nothing makes sure an ectype is loaded, so the save probably runs against a null or stale m_CurrentEctype. The project already has CheckEctype, which I expect returns true after it tells the user there is no ectype. I add it to each existing early-return condition with ||. That keeps one guard style and reuses the helper instead of writing a new null check and message box in each handler. Because of short-circuiting, a bad path is still reported first and the ectype message never shows after it.

The tests should open an editor with no ectype selected and trigger each save. They should assert that the only dialog ends with "请先打开或者创建一个副本". Then they select an ectype and check that saving works as before. The existing Lua, save and XML tests need reordering so this check runs before any selection.